Screen views name their windows in several different ways. Some use UIName strings, some use WindowID values, and some cast WidowUIName. Every screen view, starting with ZiXunChatPage, should identify its window through one shared enum cast to int. That gives load, show and unload calls a single consistent window ID scheme.

ScreenView_ZiXunChatPage currently passes UIName.Window_ZiXunChatPage to UnLoadWindows in BeginExit, and to LoadWindows and ShowWindow in BeginInit. Sibling views use WindowID members or casts of WidowUIName, so the same UIManager is fed three different identifier styles. I want one source of truth for window IDs. The KeFuChatPage view already shows the int-cast pattern, so I'm moving everything onto a single enum, WinEnum, cast to int, rather than keeping UIName strings alive or converting them at runtime.

The behaviour of BeginInit stays as it is. IsLoad mirrors IsLoadPage, the window is always loaded, and it is only shown with true when IsLoadPage is set. BeginExit still clears IsLoad before unloading. Several other screen views need the same swap, and WinEnum needs a ZiXunChatPage member. I still need to check that UIManager resolves the int to the same prefab the UIName string did. A test should confirm that loading, showing and unloading ZiXunChatPage still opens and closes the correct window.